Some members that this control code reads still carry opaque names, such as the flag that marks a directional valve as hydraulic and the flag that marks a symbol as made only of pneumatic/hydraulic parts. They make the template choice and the dominant-signal rule hard to follow. These members should get descriptive names, with no change in behaviour.

In this control, the choice between the pneumatic and hydraulic template reads `c._f398b_`. When that flag is set, the code takes `SharedResources._f33a9_` and the "Hyd" prefix. The same flag decides `v_comp_in` in the component code. So it means the directional valve is hydraulic, and I'm renaming it to `is_directional_valve_hyd`. `CanUseDominantSignal` reads `_f39be_` on the symbol selected in each pneumatic row. Going by its use, that member says the symbol has only pneumatic/hydraulic components, so it becomes `HasOnlyPneumaticHydraulicComponents`. The doc comment that names the old member has to follow the rename.

This is a rename of declarations plus every reference, not a wrapper alias. Keeping the old names alongside would leave two spellings to maintain. Other members get renamed in the same sweep: `RemoveFlowMarker`, `AddFlowMarker`, `AdjustLineEnds`, `Disconnect`, `Rescale`, `AreColorsSame`, `ColorIsTransparent`. Their call sites in other files change with them, and any remaining references still need a project-wide look. Behaviour must stay identical, including the try/catch that returns false. A build plus the existing tests for template selection and dominant-signal enabling should show that nothing changed.